The BaccaratMain controller has some small clutter in its betting code. Three places copy the result of finding the "BetButton" tagged objects into a throwaway local array before looping over it. The rebet branch also declares its loop counter `i` well above the loop that uses it. I want these tidied so the loop variables live where they are used. The code should read more directly, and behaviour must stay exactly the same.

The bet-button handling in BaccaratMain appears in three methods. Each one calls GameObject.FindGameObjectsWithTag("BetButton"), stores the result in a local array `ar`, and never touches `ar` again except in the foreach that follows. In the rebet path, `int i = 0;` is declared at the top of the else branch. It is then reassigned in `for (i = 0; ...)` and, from what is visible, not used after the loop. Neither local does any real work, and the early declaration of `i` widens its scope for no reason.

I plan to iterate the tag lookup result directly in each foreach and declare `i` inside the for header. An alternative would be to pull the tag search into a shared helper, or cache the buttons in a field, since the same lookup appears three times. That would change when the lookup happens, and a cached field could go stale if buttons are created or destroyed. That is more than a readability cleanup should do. FindGameObjectsWithTag is still evaluated exactly once per foreach, so the call pattern does not change. I should still check the rest of each method, which is only partly visible here, for any later use of `ar` or `i` before removing the declarations.

The loop bodies stay as they are: Reset, setting interactable to true or false, and the switch over prevAreaBet[i] with the PlayOneShot call. So no test needs changing. A quick check is still worthwhile. Cancel, rebet, deal and the round reset should each leave every tagged bet button in the same reset and interactable state as before. Rebet should restore currentAreaBet, currentChipIndex and totalBet from the previous round.